The end-of-run reward code that works out experience, gold and the displayed time is cluttered with casts to float on values that probably already are floats. They make the arithmetic harder to read and suggest a type conversion matters where it likely doesn't. I'd like this section tidied so the intent is clear, with no change at all to the rewards players receive or to what the results dialog shows.

Right now the reward block casts `m_PlayerTransform.position.z` to float before dividing by 3600f, casts `m_FinalMultiplier` to float in both multiplier steps, and casts `timer` to float before formatting it with "N0" for `m_Bond.text`. A transform position component is already a float, so that cast does nothing. `m_FinalMultiplier` and `timer` are probably floats too. I still need to check their declarations to be sure the casts really are no-ops.

I'm dropping those four casts. The one on `coinsCollected` stays, because it is a real conversion: `coinsCollected` looks like an integer, and without the cast the division by 450f would still be float, but keeping it explicit shows the intent and costs nothing. The multiplier is the case that needs care. If `m_FinalMultiplier` were an int, `totalExperience * m_FinalMultiplier` would become integer multiplication passed into `Mathf.CeilToInt`. For whole-number multipliers the result matches anyway, but overflow behaviour could differ on huge values, so I want to confirm its type. The same goes for `timer`: if it turned out to be a double, dropping the float cast could change how "N0" rounds large values.

Nothing else should need to change. The ceiling-after-each-multiplier ordering, the global experience multiplier rounding and the debug logs all stay as they are. A test should run this end-of-run calculation for a few distances, coin counts and multipliers, including zero distance and zero coins. It should assert the same experience, gold and bond text as before, so the tidy-up is pinned as behaviour-neutral.